The hotel service refers to stay states by a mix of Portuguese and English names, and some of them, such as a "confirmed checked-out" state, do not match the states a stay can actually be in. Reception billing should be preparable for any stay that has been checked out and is not in the future, billed or locked.

Right now CanPrepareReception requires access.CloseAccounts, a stay status of HotelStayStatus.ConfirmedCheckedOut, a check-out on or before HotelCalendar.Today, and neither Billed nor Locked. The status lifecycle elsewhere is being moved to English names such as CheckedIn, CheckedOut, Cancelled and Blocked. SetStatusAsync moves a stay to CheckedOut, and a separate confirmed-checked-out state probably does not fit that lifecycle. So the test should be the plain CheckedOut state. I keep the other four conditions as they are and fix the summary comment so it no longer says "confirmed". The using directives for Zenvitor.Erp.Application.Security and Zenvitor.Erp.Modules.Identity.Security look unused here, so I drop them. I still need to check that nothing else in the file needs them.

Other places change with this. SetStatusAsync and the transfer save use the new names, and the transfer check now rejects Blocked where it rejected NoShow. The labels, and the mapping from the numeric EstadoID to each status, need a look so that CheckedOut still matches the stored value. A test should show that a checked-out stay whose check-out is today or earlier can be prepared. It should also show that stays that are billed, locked, checked out in the future, or in any other state cannot be.